Several test fixtures each build the same placeable boundary by hand: a "Boundary" child holding a "Border" with "Start" and "End" corners, plus a BoundaryHandler whose border is cleared. The copies should collapse into one shared helper, so that a change to boundary setup is made in only one place.

In the baggage test's prefab builder, a "Boundary" child with a "Border" child is made first. "Start" and "End" corners go at plus and minus 0.5. Then the "Boundary" object is found again to add a BoundaryHandler with border set to null. The same four lines sit in the room tests, in PaxWorld and in the cargo bay builder. The cargo bay uses a half-size of 1 where the others use 0.5. That pattern suggests a helper on VehicleWorld that takes the object and a half-extent. I'll put it next to Child, which these builders already lean on, and call it here with 0.5.

The order matters. The prefab is inactive, so adding the handler doesn't run Awake before the corners exist, and the helper has to keep that order. It also has to keep the child names exactly, since the handler probably looks them up by name. No new test is needed. The existing baggage tests should still pass, and they pin down that the boundary corners come out the same as before.